The view project no longer resolves its localized texts reliably now that `Application` is leaving the extra `BellaLin` namespace it was wrapped in. The short `Language.Literals` references are spread across the report business-item nodes, the panel and map views and the application class. They need to resolve cleanly to the shared localization literals again, so the project builds. Captions, prompts and messages must stay exactly as they are today: folder names, delete confirmations, command labels, panel errors and the load-completed note.

In `NodeReportBusinessItem`, all user-facing text comes from an unqualified `Language.Literals`. `NewFolder` and `FolderProperties` pass `FolderName` and `Folder` to `PanelCampoTexto.PreguntarTexto`. `DeleteAsking` asks `AskWantDeleteAllSelectedBusinessItems` when more than one node is selected. Otherwise it formats `AskWantRemoveParameterParameterBetweenQuotes` with either `TheFolderLowerCase` or `TheBusinessItemLowerCase`, depending on `Item.EsCarpeta`. The `Comando` fields in the commands region take their captions from the same source when they are initialized. The sibling node classes, `PanelView`, `MapView`, the data-input validation and the `Application` class follow the same pattern.

What forces the change is the namespace cleanup. `Application` is being pulled out of the `Namespace BellaLin` block, and `My.Application` is being retargeted from `BellaLin.View.BellaLin.Application` to `BellaLin.View.Application`. Once that nesting goes, the bare name `Language` is no longer guaranteed to land on the shared literals. It may become ambiguous or bind to some other `Language` symbol in scope. In the XAML-backed views, a member called `Language` on the control's base type could win. I haven't traced exactly which symbol each file would pick up. The safe reading is that an unqualified reference is now fragile everywhere.

I could add a per-file `Imports` alias or a project-level import for `Language`. A per-file alias scatters the fix across files. A project-wide import can still be shadowed by a member name inside a class, so it wouldn't fix the view classes. Writing `Common.Language.Literals` at each use site is more verbose, but it states the target outright and does not depend on how the enclosing namespaces nest. I'm not going as far as a `Global.`-rooted path. `Common` should resolve from the project's root namespace. If a nested `Common` namespace ever appears, these references would need `Global` then.

The behavior must not move at all. Every literal keeps the same key; only the path to it changes. `DeleteAsking` still chooses the folder or business-item wording on `Me.Item.EsCarpeta` and still passes `Me.Texto` as the second format argument. `FolderProperties` still keeps the old name when the answer is null or empty, because of the `IsNotNullOrEmpty` check. The command fields are instance initializers, so their captions are fixed when each node is built, exactly as before. The icons on the delete commands stay as they are.

The same qualification has to go everywhere else that uses the short name. That covers `NodesReportCatalog`, `NodeReportCatalogBusinessItem` and `NodesReportBusinessItems` for their command captions and the user-items text. It also covers the `Cerrar` question and exception messages in `PanelView` and its not-implemented panel type message. Then there is the map rebuild error in `MapView`, the data-input query error, and `Application_LoadCompleted`. The `MyWpfExtension` cast must follow the new location of `Application`, and the trailing `End Namespace` goes away along with the opening line. Other unqualified uses elsewhere in the project still need a search, since any I miss will break the build the same way.

Most of the checking is done by the compiler: the project must build with no ambiguity errors. Beyond that, a test or quick manual pass should confirm three things. The node context menus show the same captions. Deleting a single folder asks with the folder wording and deleting a single business item asks with the item wording. Deleting several selected nodes asks the "all selected" question. `My.Application` should still cast the running application without an invalid-cast exception.